The developer test panel for the numeric up-down with text has a prefix text box and several check boxes ("Show alternate text", "Hide alternate text when value changes", "WantReturn", "Enable controls", "Enable order of magnitude control"). Their two-way links to the panel's view model are written in a form that does not attach the controls' own bindings to the data context. Each of these controls should read from and write back to its view model property, so that the panel really exercises the features it exists to demonstrate.

Today each of these controls is built with an object initializer that includes a nested member such as `TextBinding = { BindDataContext(...) }` or `CheckedBinding = { BindDataContext(...) }`. In C# a nested brace after a property name is a collection initializer. That means the unqualified `BindDataContext(...)` inside it is a free-standing call whose result is handed to an `Add` on the binding object. It is never a call to the binding's own `BindDataContext` method. So the text box's `TextBinding` and each check box's `CheckedBinding` are probably never bound to `NumericUpDownWithTextPanelViewModel.Prefix`, `IsAlternateTextVisible`, `HideLabelWhenValueChanges`, `WantReturn` or `EnableChecked`. Or the code does not compile at all, depending on what that unqualified name resolves to. Either way, the wiring the author meant is not what happens.

The direct fix is to create each control with only its plain settings (the `Text` caption stays in the initializer) and then call `control.CheckedBinding.BindDataContext(...)` or `prefix_edit_box.TextBinding.BindDataContext(...)` as a separate statement, keeping the same lambdas and `DualBindingMode.TwoWay`. This matches how the new bool cell editor elsewhere binds its check box: `box.CheckedBinding.BindDataContext(...)` after construction. I could instead assign a fresh binding object to the property inside the initializer. But calling the method on the existing binding property is the idiom the rest of the code already uses, so I'll use it everywhere for consistency.

One case needs care. `enabled_check_box` and `enable_by_p10_check_box` both bind to `EnableChecked`. The nearby comment says that changing either box also flips the other, and that only holds once both really go through the view model. So both must get the same property, two-way. The magnitude stepper sets its base value through a method call, not a binding, and I leave it alone. I also need to check the rest of the file for any other control using the nested-initializer form that I have not caught yet.

A test should run the command on the headless platform, find the shown panel, and set each view model property to confirm that the matching control follows. It should also change the control (typing a prefix, toggling a check box) and confirm the view model property updates. For the enable pair, toggling one box should leave the other box showing the same state.